Item codes and item-kind numbers are hard-coded as bare integers throughout the home and shop screens: 30014–30017, 10003–10007, 900–902, 30001–30013, and kinds 1, 3–7, 9 and 10. Reading a check like `ItemCd == 30015` or `case 5:` tells you nothing without looking up the master data, and the same numbers are repeated in many places, so a typo or a later renumbering is easy to miss. Every one of these checks should say which item or kind it means by name, while game behaviour stays exactly the same.

In this part of HomeManager, item logic branches on raw numbers. The storage-fill step checks ItemCd 30017 to set the result to StorageMax, and 10006 and 10007 to add 10% and 20% of StorageMax per unit. The comment above these checks says 純水, and it is unclear how that relates to the 肥料-style items. The equip-confirm handler enables the equip button for ItemKbn 3 through 7. It treats 30014, 30015 and 30016 as the timed boost items that need a confirm window. The dye lookup searches for 10003, 10004 and 10005, and the seed-harvest path picks one of those same three as senryoCd from seedKbn. Two switches on ItemKbn map 3–7 to the five outfit slots, first when writing ItemCd1–ItemCd5 and then when loading the matching sprite.

The real problem is that meaning lives only in comments or in the reader's memory. The same constants also show up in other HomeManager partials and in ShopManager: 30014–30016 in the using-item timer and query, 30001–30013 in the held-items list, and 3–7, 1, 9 and 10 in the shop kind filters. Because of that, I want one shared definition on CommonFunction that all of them use. I'll use an ItemCdEnum for item codes, with names like TapGrowPlus_Inst, GrowSpeedUp_Inst, PriceUp_Inst, VoiceSenryo, VisualSenryo, DanceSenryo, HiryoFull, Hiryo_10 and Hiryo_20. Next to it goes an ItemKbnEnum with Wig, Eye, Wear, Bottoms and Shoes.

I could add a handful of const ints in each manager instead, but that repeats the values per file, which is the situation I'm trying to leave. Enums grouped on CommonFunction follow the pattern the code already uses, with CommonFunction.EffectNo and CommonFunction.ConfirmMode. The cost is an (int) cast at every comparison. I accept that, because the record fields are numeric and changing their types would reach into the DB layer. The `case` labels also need constant expressions, and `(int)CommonFunction.ItemKbnEnum.Wig` is a compile-time constant, so the switches keep working unchanged.

The edge cases are all about numeric identity. Each enum member has to carry exactly the value it replaces: HiryoFull 30017, Hiryo_10 10006, Hiryo_20 10007, the _Inst members 30014–30016, the dyes 10003–10005, and Wig through Shoes 3–7. One swapped value would silently give the wrong boost or the wrong slot. The ushort cast when storing the equipped ItemCd stays as it is. The seedKbn values 2 and 3 used to pick the dye are a different code space, and I'm leaving them as literals for now rather than forcing them into the item enums. Item 30007 is deliberately absent from the held-items query, and I'm not adding it. The fallback branches (the `default` cases and the final `else`) keep their current behaviour.

Beyond this file, the other HomeManager partials and ShopManager need the same substitution for UnePlus, TanaPlus, BaketuUp, ChangeOr, the seed codes 900–902 and the shop kinds. Any remaining files that compare against these numbers still need a search, so that no bare literal is left disagreeing with the enum.

For tests, the main thing to pin down is that each enum member's integer value equals the literal it replaced, since behaviour depends entirely on that. Beyond that, I'd check a few behaviours. Equipping a kind-5 item should still write ItemCd3 and load the mesh. Selecting an equipped item should clear its slot to 0. Choosing ItemCd 30015 should still open the GrowUpItem confirm. A Hiryo_20 unit should still add 0.2 × StorageMax.